The main panel's choice of which side panel to show depends on bare numbers: panel indices 0, 1, 2 and 6, and a coin threshold of 250 that also appears in the coin reward panel. Elsewhere, panels 3 and 4 are opened by raw index, and the bonus check assumes the bonus panel sits at index 1. If the panel order changes or the prize price is tuned, these places go out of step without any warning. The selection should read in terms of named panel types and the configured prize price, and the behaviour of today's order should stay the same.

CheckShowPanel in MainPanel returns an int that callers pass to SmallPanels as a panel index. It returns 0 when ScoreMgr.Instance.playTime is under 3 and 1 when GetBonusState is true. It returns 2 when totalCoinNum is at least 250. When the first true isEnables entry is found, or PrizeCtrl.isShowCoin is set, it opens the coin panel and returns 6. Otherwise it returns 2. The tween block in the same class compares showIndex against 1 to keep the buttons off-screen while the bonus is pending. Each of these numbers silently stands for a member of SmallPanels.PanelType. That enum already exists, and this method already uses PanelType.PrizePanel in one place. So the method is half named and half numeric, and that mix is the cause of the fragility.

I'll return the enum member cast to int in every branch and compare showIndex against BonusPanel the same way. The int return type stays, because BonusCtrl passes the result straight into ShowPanelLeftIn and the tween code stores it. Changing the signature would spread the change much further for little gain. The 250 becomes the prize price read from shared global data. GetCoinCtrl makes the same 250 check when it decides whether to hand over to the prize panel, so both checks must change together. Otherwise one panel could treat a player as able to afford the prize while the other does not. The comparison stays >=.

The same cleanup belongs in the other callers. PlayerCtrl opens the revive panel with 4, BonusCtrl opens the result panel with 3, and GetBonusState indexes panels[1]. Each of these should use the matching PanelType member. One trap is that the ShowPanel(i) and ShowPanel(3) calls on GetCoinCtrl take a coin entry index, not a panel type. Those numbers must stay as they are. I still need to confirm that the enum ordinals really are TitleImg 0, BonusPanel 1, PrizePanel 2, ResultPanel 3, RevivePanel 4 and CoinPanel 6, and that panels[] is filled in the same order. The refactor only keeps behaviour if that holds, so it is worth a look.

A test should run CheckShowPanel through each branch and check the returned type. The cases are playTime below 3, bonus ready, coins exactly at the prize price and one below it, a claimable coin entry, the isShowCoin fallback, and the final fallback to the prize panel. It should also check that the reward-reaching threshold in GetCoinCtrl fires at exactly the same price.